The receiver tests do not agree on what "single carrier" and "standalone" are called. This test treats ETC8 as its single-carrier case. Others use ETC1 or Standard_Bandwidth for the same thing. This test also spells the standalone NB-IoT deployment differently from the rest. As a result, one configuration choice means different things from test to test, and the report headers, tables and FRC choice can fall on the wrong branch. The test should use the shared single-carrier configuration and standalone deployment names, so every receiver test reads one user selection the same way.

Today this test branches on `Program.Config == LTE_BS_Rx_Tests.TestConfigurations.ETC8` to decide whether it is in the single-carrier case. That decision controls a lot: the generator settings lines, whether the table header says "FRC Model" or "FRC", and whether the table has one LTE row or the in-band or guard-band pair. That pair puts LTE at `higherEdgeIndex` and NB-IoT at `lowerEdgeIndex`, with a fixed "0.2" bandwidth and `NB_IoT_Power`. The NB-IoT paths also compare against `Deployment.Stand_Alone`, in the run logic, in the report and in `getFRC`. There, a non-standalone NB-IoT run picks A16 for 3 MHz and A17 for 5, 10, 15 and 20 MHz.

The root problem is that each test decided for itself which enum member means "single carrier". This test uses ETC8. The narrow-band blocking test uses ETC1, the reference sensitivity test uses ETC1, and another report dispatcher uses Standard_Bandwidth. One user selection therefore lands in the single-carrier branch of one test and the multi-carrier branch of another. The reference sensitivity code already compares against `Deployment.Standalone`, so `Stand_Alone` here is probably the odd one out. Once the shared enums settle on `SingleCarrier` and `Standalone`, this file has to follow or it will not build.

The fix is a straight rename at every comparison site, not a new mapping. I could add a helper that treats ETC8 and SingleCarrier as equivalent. That would keep the very ambiguity that causes the trouble, and it would still leave ETC8 meaning something different in this test than elsewhere. I update the comments that name ETC8 so they describe the single-carrier case instead. The behaviour inside each branch stays the same: the same rows, the same indices, the same "0.2" bandwidth and the same A16/A17 rule.

Edge cases stay as they are. An NB-IoT standalone run with any configuration other than SingleCarrier, ETC6 or ETC7 still writes no settings lines and no table, only the error check line. The ternary in the table header now keys on SingleCarrier, so the "FRC Model" label follows the renamed case. The multi-carrier branches keep keying on whatever is not SingleCarrier. Any saved setup or UI list that stored ETC8 for this test will probably need a look, because the same selection no longer selects single carrier here.

The `VelreFen.SmbvLibrary` and `VelreFen.VisaUtil` usings look unused in this file, so I drop them. Before that I need to confirm nothing in the file still resolves through those namespaces. The sibling tests should get the same rename, and the other files I am touching in this effort are doing it already. I should also search the whole project for any remaining `ETC8`, `ETC1`, `Standard_Bandwidth` or `Stand_Alone` used to mean single carrier or standalone, and for any UI code that fills these choices.

A test should cover several things. With NB_IoT off and Config set to SingleCarrier, the report writes the "FRC Model" header and a single "LTE Wanted Signal" row. For NB-IoT in-band and guard-band with SingleCarrier, it writes the LTE and NB-IoT pair with "0.2" bandwidth. For standalone with an unsupported configuration, it writes no table. `getFRC` should return A16 or A17 only for non-standalone NB-IoT at the listed bandwidths. Finally, the same Config value should pick the single-carrier branch in every receiver test.